The copy/move progress window carries its own full copy of the progress-window machinery that the File Batch Tools already share: the status label, progress bar, log box, Cancel/Close buttons, cancellation, cross-thread UI updates, fault logging, and the "close while running cancels and waits" behaviour. Any fix or polish made to the shared tool window has to be repeated here by hand, and the two copies can drift apart. The copy/move window should behave and look the same as now, including the Cancel button's position, while keeping only its own relocation logic.

frmCopyMoveProgress derives straight from ZoomForm and builds its whole UI in the constructor: a status label, a ModernProgressBar, a RichTextBox log, and Cancel and Close FluentButtons laid out in a 584×361 fixed dialog. It owns a CancellationTokenSource and an _isRunning flag. It starts the batch from Shown through an async void handler, and it has private SafeInvoke, UpdateProgress, Log and RunGuardedAsync helpers. It also overrides OnFormClosing to refuse the close, cancel, and poll every 100 ms until the run ends. The shared base that the erase windows and frmToolConvert use, ToolProgressFormBase, builds what looks like the same layout and, by its own summary, the same cancel-between-files and close-waits behaviour. So this class is a parallel copy of that base with a different batch inside.

My plan is to derive from ToolProgressFormBase and keep only the relocation work. The constructor passes the item paths, projected with Select(item => item.Path), and the title, "Moving Files" or "Copying Files", to the base. The old Shown handler becomes an override of RunAsync. The per-file cancellation check reads the base's Token instead of _cts.Token. The calls to Log, UpdateProgress and RunGuardedAsync keep their names and now resolve to the base's versions. The final "Cancelled/Done! Processed N of M" line and the last progress update fold into LogSummary(started, detail), which gets the copy/move-specific counts plus the empty-folder note. I also drop the local cancelled variable, on the assumption that LogSummary picks the wording from the token itself. I need to confirm that in the base rather than assume it.

I could extract only the helpers into a utility class, or make a second base just for this window. I choose not to, because the base already exists for exactly this purpose, and its summary can be widened to name frmCopyMoveProgress alongside frmToolConvert as windows that run their own batches.

One layout difference needs handling. In the base, Cancel sits at x=497, the same spot as Close, while this window puts Cancel at 410 beside Close. To keep the copy/move window looking as it does today, I move the base's Cancel to 410. That also shifts Cancel left in the erase windows and in frmToolConvert. Close stays hidden until the end, so nothing overlaps, but it is a visible change for those windows as well.

There are edge cases to check in the base before I rely on it. The old code cleared _isRunning after the empty-folder cleanup as well as in RunGuardedAsync's finally, so it was already false during the cleanup and a close then did not wait, even though the cleanup needs Handle. I need the base to treat the whole of RunAsync as running, not just the guarded task; otherwise a close during the cleanup still will not wait. The old code also set the bar's maximum to Math.Max(1, count) so an empty batch still had a valid range. The base should do the same from the path list it now receives. The Cancel click message, the Close-button swap at the end, the CenterOnOwner placement and disposal of the token source also move to the base. I should confirm that each of them is there.

For tests, a move of several files should still fill the Moved list and end with a summary carrying Moved/Skipped/Errors counts. Cancelling mid-batch should finish the current file and report Cancelled. Closing during the run, including during the empty-folder cleanup, should wait and then close. An empty item list should not throw when the progress bar is set up. Finally, the erase and convert windows should be rechecked with the new Cancel position.